When an Excel sheet has a blank cell in a numeric or date column, the reader does not treat it the way it treats a missing trailing cell. A blank cell should read as its field's null value: zero for numbers and DateTime(0) for dates. NumberValue and LongValue on a record that holds DBNull should also return the numeric null value instead of failing. Callers should not have to special-case empty cells. This should hold for both .xls and .xlsx files.

In the record-building loop, a cell that matches none of the special cases gets Cells[i].Value2 stored in mCell[i]. For a blank cell that is probably null or some empty marker, not the field's null value. A missing trailing cell, though, already gets the field type's NullVal(). So a blank numeric or date cell in the middle of a row behaves differently from one off the end. Separately, NumberValue and LongValue handle the out-of-range and DBNull cases with a direct (double) or (long) cast of XlsFieldType.Numeric.NullVal(). That is an unboxing cast, and it probably throws if NullVal returns a boxed value of another numeric type.

My fix is to give a blank cell mFields[i].FieldType.NullVal() when it is IsBlank. I guard on i < mFields.Count, because a sheet can have more cells than declared fields, and those extra cells keep their Value2. The formula flag is still copied from the cell. I am not changing what NullVal returns, because other callers probably depend on it. Instead, the two accessors use Convert.ToDouble and Convert.ToInt64, which accept any boxed numeric.

The test builds a sheet with both HSSF and XSSF. It has a header row, plus a data row with blank amount and born cells and a text name. It reads that row with a Numeric, Date and Character header and skips the header row. It checks that NumberValue(0) is 0.0, that GetValue(1) is new DateTime(0), and that the name still reads "Ann". It then builds an XlsRecord directly from DBNull.Value and checks that NumberValue returns 0.0 and LongValue returns 0L.